The plugin that runs when an email or activity attachment is removed works, but it is hard to read. Its local names are misspelled or opaque, such as `ATTachmentID`, `gotregingID`, `gotregingIDotherAttachmentquery` and `RegardingActivityGuID`. It also rebuilds a Guid it already has by going through a string. Anyone maintaining the `aoc_has_attachment` update has to work out what each variable means first. The names should say what each value holds and the redundant conversion should go. The plugin's behaviour must not change: the same queries run and the flag ends up with the same value.

Right now the plugin takes the `EntityReference` from `context.InputParameters["Target"]` and queries `activitymimeattachment` for that id. From the first result it reads `objectid` and `objecttypecode`. It then queries every `activitymimeattachment` whose `objectid` matches. If that second query returns more than one row, it retrieves the regarding record and sets `aoc_has_attachment` to true. Otherwise it sets the flag to false. The comment explains the threshold: the attachment being removed is still present when this runs, so a count of one means it is the last.

The logic is fine. The problem is the naming. `gotregingID` holds attachment entities, not an id. `gotregingIDotherAttachmentCheck` holds a collection, not a check result. `ATTachmentID` has odd casing. I'm renaming to `AttachmentID`, `attachmentQuery`, `attachments`, `otherAttachmentQuery`, `otherAttachments` and `RegardingActivityGuid`. Each name then describes its value, and the code reads as the comment already does.

There is one small semantic tidy-up. The regarding id is built with `new Guid(((EntityReference)...).Id.ToString())`. `EntityReference.Id` is already a Guid, so the string round trip only produces the same value again. Assigning `.Id` directly is equivalent and clearer.

I'm deliberately not restructuring the method. I could collapse the two branches into a single retrieve and set the flag from `otherAttachments.Count > 1`, or fold the two queries together. Either would move the change from a rename into a behaviour change that needs its own review. I'm also leaving the extra spacing in the first `service.Retrieve` call alone. `otherAttachments` still includes the attachment being deleted, so the name is slightly loose. The existing comment covers that, and I'm keeping it.

The main risk is missing a reference. `RegardingActivityGuID` is used in the second query's condition and in both `service.Retrieve` calls, and all three must move to the new spelling. The same applies to `attachments[0]`, which is used twice. The compiler will catch any stragglers. The same cleanup is going into sibling plugins: a misleading collection name in the scheduler sample, an unused `recordid` from `service.Create`, and a redundant `(Guid)` cast on `context.UserId`. Those are all behaviour-neutral too. A test should pin down that the outcome is unchanged. With two attachments on an activity, removing one should leave `aoc_has_attachment` true. With a single attachment, removing it should set the flag to false. The update should target the record identified by `objecttypecode` and the `objectid` Guid.